In this radio-button list control, inserting or removing items shifts the other items' positions, but the stored selected index keeps its old value. The index then points at the wrong item or past the end. After any insert or removal, the selected index should keep matching the item that is actually selected.

The control tracks the selection in two fields, propSelectedItem and propSelectedIndex. When an item is added (its image control is added to Controls) or removed (its radio button is unhooked from radioButton_CheckedChanged and disposed), the code calls resetItemIndexes and PerformSemiAutoSize, and propSelectedIndex stays as it was. If an item goes in or out before the selected one, the stored index no longer matches the selected item's position in Items. Anything reading SelectedIndex then gets a stale value.

I treat the selected item as the source of truth and recompute the index from it with Items.IndexOf in both paths, just before resetItemIndexes. I guard this on propSelectedItem being non-null so the case with no selection is left alone. If the removed item was itself the selection, IndexOf probably returns -1. I still need to check whether propSelectedItem gets cleared elsewhere. Tests should insert and remove items before, after and at the selection, and then assert that SelectedIndex still equals Items.IndexOf(SelectedItem).